The speed handling in PlayerScript is hard to follow. Boost and Fell both take a float named `num`, so a reader can't tell that one is a boost charge and the other is a fall duration without tracing the tween math. Boost also contains a stray call that fetches the RectTransform and throws it away. The raycast helper wraps its hit check in a redundant explicit bool cast. I'd like this tidied so the parameters say what they mean and the dead code is gone. Gameplay behaviour, including speeds, timings and fall counting, must stay exactly the same.

Today Boost(num) crossfades the body animator to "BoostedRun" and spawns a smoke effect under the player. It then tweens moveSpeed from moveSpeed+num back to moveSpeedStart over 1 + num/6 seconds, so `num` is really a charge amount. Fell(num) bumps Falls and schedules removeFall after num/1.3. It then eases speed down to 1 over num/4, waits num/4, and recovers to moveSpeedStart over num*2/4. There `num` is a time scale for the whole fall. The same vague name on both hides that these are different quantities, and the comments have to spell it out.

I'll rename them to `charge` and `fallTime` and update every use inside each body. I'll also update the comments so they refer to the new names, keeping the worked examples: charge 6 gives 2 s, and fallTime 4 gives 1 s, 1 s and 2 s. Renaming is safe for callers, since positional calls don't depend on parameter names. C# named arguments would break, though, so I'll search the project for any `Boost(num:` or `Fell(num:` style calls. Invoke("removeFall", ...) uses a string method name, but that isn't affected by the rename.

The `GetComponent<RectTransform>();` line in Boost discards its result. GetComponent has no side effects here, so dropping it changes nothing.

In the raycast helper, RaycastHit2D already converts implicitly to bool, so `if ((bool)raycastHit2D)` can become `if (raycastHit2D)` with identical semantics.

I'm deliberately not reworking the tween logic or the empty OnComplete delegate. Touching those would risk behaviour changes in what should be a readability pass. I'm not extracting constants for the 6, 1.3 or 4 divisors either, because that's a separate decision.

There is no automated test around this MonoBehaviour that I'd rely on, so a check should pin down that the timings are unchanged. One case is Boost(6) producing a 2 s tween starting at moveSpeed+6. Another is Fell(4) producing 1 s down, a 1 s delay, a 2 s recovery, and removeFall firing after about 3.08 s. Falls should still increment per call.